The on-screen controls do not drive the player. Pressing Btn_Left or Btn_Right sets the pressed flags, but the player neither moves nor turns to face that way. Holding Btn_Attack does not make the hand attack, so the only way to start an attack is to set its trigger from outside.

Buttons should move and turn the player, and their shots should follow the way the player faces. Holding attack should run the hand's attack, and releasing it should stop it. Separately, tapping a heart should still pick it up when the 3D view has turned.

Today the component tests only prove that the button flags toggle. They press Btn_Left and Btn_Attack, check that pressBtnLeft and pressBtnAttack are true, then release and check the flag clears. The hand test sets hand.attackTrigger by hand. That is why the gap went unnoticed: nothing in PlayerController's Update reads those flags, so the buttons have no effect in play.

In Update I'll have either direction flag set facingRight from pressBtnRight and call Move in that direction. Every frame I'll copy pressBtnAttack into the HandController's attackTrigger, and I'll cache the hand object in Start. Because the trigger is assigned each frame, releasing the button clears it with no extra bookkeeping. If both directions are held, right wins, since facingRight takes pressBtnRight. I prefer wiring the flags in Update over having the button handlers poke the hand or rigidbody directly. The flags already exist and keyboard input is already handled there.

The tests should go through the buttons and not set fields. In the player test, I press Btn_Right for 0.5 s and expect x above 0.9 with facingRight true. Then a short Btn_Left press must move the player back below that x and flip facing. This changes the bullet expectation: with the player now facing left, the shot's x velocity must be negative. In the hand test, I press Btn_Attack to start the run and release it later. After the release I assert that attackTrigger is false, then keep the existing checks that isRun ends and no iTween remains.

For the heart pickup, the second camera is probably not following the 3D pivot's rotation. A tap then misses when the view has turned. The scene builder needs Main Camera2 parented under the pivot at its local offset. The test turns Camera3dPivot 90 degrees about y and puts the heart at (-10, 0, 0), straight ahead of the turned view. A centre tap at 360 640 must still produce the PlusText. Other tests touched alongside this should be checked so they don't depend on the old camera placement.